The C# bindings for the Tencent IM SDK no longer match the Java library they wrap. On Message, the Timestamp and ReceiverUserID properties point at getTimestamp, getReceiverUserID and setReceiverUserID, which the current Java class does not offer. Several related types have the same problem with properties and no-argument constructors. Callers can compile against these members and then fail at runtime. The C# surface should expose only what the Java side really provides, so mistakes show up at build time. The remaining accessors on Message should also follow one consistent shape.

Today Message in the Com.Tencent.Imsdk.Message namespace has a virtual long property Timestamp. It is registered against "getTimestamp" with signature "()J" and backed by cb_getTimestamp, GetGetTimestampHandler and n_GetTimestamp. There is also a read/write string property ReceiverUserID, registered against "getReceiverUserID" and "setReceiverUserID", with its own getter and setter handlers. Each accessor resolves its Java method by name and signature through _members.InstanceMethods. The Java class no longer has these methods, so any call probably fails at runtime when the method lookup misses. Java subclasses also cannot route overrides through the registered handlers.

The fix is to remove both properties completely from Message. That means the public properties, the static delegate fields, the Get…Handler factories and the n_… marshalling callbacks. Leaving a handler with no matching Register attribute would be dead weight. Leaving the Register attributes would keep promising a Java method that does not exist. I considered keeping the properties and marking them obsolete, but that still compiles callers into a runtime failure. Removal turns the problem into a compile error, which is the point of the task. One side effect is that code reading Message.Timestamp or ReceiverUserID will stop compiling. That is intended, and those callers will need another source for the data.

The same mismatch exists in sibling types, so this cannot be done for Message alone. The Desc property, with its getter, setter and handlers, comes off V2TIMOfflinePushInfo. Timestamp comes off C2CMessageReceipt and V2TIMMessage, and FromUser comes off V2TIMGroupApplication. The public no-argument constructors registered as ".ctor" "()V" go from C2CMessageReceipt, V2TIMGroupApplication and V2TIMMessage. Each of those constructors ran StartCreateInstance, which would fail if the Java side no longer has an accessible no-argument constructor. Each type keeps its IntPtr/JniHandleOwnership constructor, so wrapping instances handed back from Java still works. Other files in the binding probably need the same review, and the rest of the library should be checked for callers of the removed members.

While I am in Message, I want the remaining getters to match the accessor style already used in these bindings: the call inside an empty try block with an empty finally. That applies to MessageBaseElements, MessageKey, LocalCustomNumber and LocalCustomString. The removed ReceiverUserID getter already used that shape, and so do the getters in the sibling types, such as the one that survives next to V2TIMMessage's removed Timestamp. The behaviour does not change. InvokeVirtualObjectMethod is still followed by JavaList.FromJniHandle, GetObject or JNIEnv.GetString with TransferLocalRef, and InvokeVirtualInt32Method is still returned directly. The value is uniform structure, so later argument cleanup can go in the finally block without reshaping the method. The MessageBaseElements setter is left as it is.

A few edge cases need checking. Nothing else in Message should reference Timestamp or ReceiverUserID, for example a ToString override or a derived class overriding the virtual property. A subclass with `override Timestamp` would break and would need updating too. V2TIMMessage and C2CMessageReceipt may have C# subclasses or helpers that call the removed parameterless constructors; those need a look. Any wrapper code that used new V2TIMMessage() must switch to whatever factory the SDK provides.

For tests, the assembly should build with these members absent, and a reflection check should confirm that Message has no Timestamp or ReceiverUserID property. Every remaining Register attribute on these types should name a method that exists on the bound Java class with the same signature. Keeping that check running against the current jar stops this drift from coming back. A runtime smoke test should read MessageKey, MessageBaseElements, LocalCustomNumber and LocalCustomString on a real Message and confirm the values are unchanged.